In a PVP match, fighters' attacks currently do nothing: when two fighters' attack triggers touch, no damage is dealt, and fighters do not start from their PVP hit points. The other side should lose the striker's PVP attack, a fighter reaching zero HP should fall, and teammates should not hurt each other.

Right now OnTriggerEnterPVP is an empty method, so the trigger contact reaches the character and nothing happens. I want the striker to look up the DDPlayerAttackCollider on the collider it touched and take its targetCharacter. The striker does nothing if it is itself dead or if the collider has no attack component. The target is skipped if it is not in pvpMode, is on the same pvpTeam, or is already dead. Otherwise I subtract m_PVPCharacterMeta.finalAtt from m_iCurrentHp, clamped at zero. At zero I set m_bDead and play "Dead". The dead check on both sides means a fallen fighter can neither strike nor be hit again.

This depends on two things elsewhere. Each fighter's hp has to be seeded from finalHp when the meta builds the character. pvpTeam has to be assigned when the party fields its fighters, with enemy versus player decided by the controller's enemyParty.

A test should check the starting HP, damage in both directions, and that friendly contact deals none. It should also wear a fighter down to zero, confirm it is dead, and confirm it no longer deals damage.